In the troop rank-up screen, the skill panel disappears for good once a troop with no matching skill has been displayed. Later troops that do have a skill still show no panel. The panel should reappear whenever the current troop has a matching skill, so players see the skill info.

Right now `UI_Troop_RankUp_EventHandler` walks the passive entries to find `strSkilIndex`. If the result is empty, it hides `m_SkillObject` when that object is non-null. The else branch only converts the index with `System.Convert.ToInt32` and goes on to look up `SkillDataNode`. Nothing in that branch turns the panel back on. Because the same handler is probably reused across calls to Init, a single troop without a skill leaves the panel inactive for every troop after it.

The fix is to make the branch that finds a skill mirror the branch that doesn't. Before parsing the index, I call `SetActive(true)` on `m_SkillObject`, using the same null check as the hide path. I could instead reset visibility at the top of Init, but pairing show with hide keeps the decision in one place. I also rewrite the comment so it describes the new behavior.

A test should run Init with no matching skill and then with a matching one, and check that the panel ends up active.